Across the codebase, reward and item type codes are passed as bare integers: 4 for food items, 3 for cans, 6 for accessories, 7 for dresses, 9 for cats and 10 for backgrounds. Calls like GetHasCount(4, ...) and Util.getRewardSprite(..., 4, ...) don't say what kind of reward they mean. That makes them easy to get wrong and hard to review. Each call site should name the gift type explicitly, so a reader can see at a glance which category is involved. The runtime behaviour has to stay exactly the same.

In RefillFoodDialog, every lookup against the food item uses the literal 4 as the type argument. That covers the ownership count via GetHasCount, the "no food" LiliyaImaginedDialog popup, the item name from Util.getItemName and the icon from Util.getRewardSprite. The same literal appears in five places in this class alone. Nothing ties it to "item" except convention. Other screens do the same with 3, 6, 7, 9 and 10.

GiftData already carries a GiftType enum, so the cleanest fix is to cast the matching member to int at each call site: GiftType.ITEM here, and CAN, ACCESSORY, DRESS, CAT and BG elsewhere. Changing the signatures of GetHasCount, getItemName, getRewardSprite and the dialog Popup methods to take the enum directly would be stronger typing. But it would ripple into every caller and into item_type fields coming from data. A cast keeps the int-based APIs untouched and keeps this pass small. The one thing I must check is that each enum member's underlying value matches the old literal: ITEM must be 4, CAN 3, ACCESSORY 6, DRESS 7, CAT 9 and BG 10. If any of them differs, the cast silently changes which sprite or count is fetched.

Only the type argument changes. The ViewItemId != 1 special case and the itemId != 1 check for the count badge stay as they are. The same substitution goes through the other scroll items, dialogs and data loaders that pass these codes. ShopUISwitcher's item_type comparisons are included too. While I'm at it, AlbumMain's hardcoded "/100" becomes AlbumData.SAVE_PHOTO_MAX. To pin this down, I'd assert each enum's integer value equals the previous literal, and check that the refill dialog shows the same name, icon and count as before.